Reading master-data default values (Stammdaten) still puts an explicit double cast at every call site. That is noise, and it suggests the lookups can return something other than a double. Call sites should read the defaults as doubles directly, and results must not change.

Here, when KO1ohne or KO2ohne is NaN, the code falls back to Stammdaten.getVorschlagswert("standardBrennwertnutzungKO1") or the KO2 key, and casts the result to Double. The same cast appears where the report divides the maintenance factor by 100, and in Stammdaten's own special-default corrections around @get. I am probably making the lookup return type double directly, in Stammdaten, so the casts are redundant. The cleaner fix is to remove them all at once instead of keeping some. Other call sites that still cast, or that still treat the value as object, need a look across the project.

The NaN checks stay as they are. A missing key has to reach the caller as NaN, not as an exception or a boxed null, so the fallback and IsNaN tests behave as before. A test should pin down that a NaN KO1ohne takes the master-data default unchanged, and that a missing 2nd-default key leaves ergebnis[1] untouched.